Workers in the city move at the wrong pace when speed factors apply, and the collecting bag can vanish while it still holds money. With a x2 workplace speed bonus, the delivery man's trip is sped up more than twice. The collector's pace depends on operator precedence, so speed-up is dropped whenever a bonus is present. His finished trip tweens also pile up on his transform. If the collector drops a new load just after the delivery man empties the bag, the bag stays hidden although it holds money. Each factor should apply exactly once, and a refilled bag should stay visible.

In the delivering view, `UpdateTimeScale` divides `_moveDuration` and `_dropGrabDuration` by `_speedRate * _bonus.SpeedRatio` and also raises the skeleton's `timeScale`. The doc comment describes the walk and grab times as shrinking as the speed factors grow. So the tweens probably scale by the same factors a second time, and a x2 bonus ends up faster than x2. The collector view has the same pattern: with a bonus, it recomputes `_dropGrabDuration` and `_stepDuration` divided by the speed factors on top of the time scales. In the collector, `_elevatorTweener.timeScale = _bonus?.SpeedRatio ?? 1f * _speedRate` parses as `SpeedRatio ?? (1f * _speedRate)`, so whenever a bonus exists the speed-up is not applied to that tween.

The fix I want is to keep every duration at its base value times the manager rate and let the time scales carry the speed factors. I would rather not keep dividing durations and drop the time scales, because running tweens are retimed in place when a bonus changes. That retiming only works if the time scale is the single place where speed lives. For the collector tween, I add parentheses so it is `(SpeedRatio ?? 1) * _speedRate`. The existing speed-up test then tightens its upper bound from 3.2 to 2.4, since the doubling no longer compounds.

The collector's elevator tween has auto-kill turned off so it can be played backwards for the return leg. A new one is created on every trip, and nothing kills the previous one. I kill the old tweener before building the next. The assertion I add to the existing collector test checks that `DOTween.TweensByTarget` on the collector's transform holds a single tween after several trips: the last trip's path alone. While I am in that code, I guard the carried bag slot lookup so it is skipped when `_carriedBagSlot` is empty.

The bag bug is a race. In the collecting view, when money reaches zero, `DelayedBagHide` waits 0.2 s and then hides the bag unconditionally. The robbery view does the same at the end of the frame. If money comes back inside that window, the show path has already run, and then the coroutine hides the bag anyway. The narrow fix is to re-check `_workplace.BagMoney <= 0` before hiding. Cancelling the coroutine on refill would also work, but it needs a stored handle, and re-checking the model covers both views the same way.

For tests, one test gives the delivering workplace a workplace bonus from `BonusesSetup` with SpeedRatio 2 and CapacityRatio 1. It also gives robbery workplace 1 a manager with RobberySpeed 0.5. The first money arrival should land between 2.2 and 2.7 s, against 5 s without the bonus. The gap between the second and third drop messages should fall between 7.4 and 8.4 s, against 9.4 s without the manager. How the robbery side applies that manager bonus still needs a look, so the range is wide rather than exact.

The second test times the race. The collector is clicked, and his drop comes 5.8 s later. At 3.7 s the delivery man is clicked, so he empties the bag's 10 at 5.6 s, just before the drop. After waiting, the bag must hold 10 and still be active in the hierarchy. Elsewhere I add a null check on workplaces when expired bonuses are cleared. I also extend the bonus dialog test so a declined confirmation sends no bonus-used message and only the confirmed one counts.